The shared UI and data-source definitions in the platform core have been renamed. UI control types now use descriptive control names instead of the old ones, and the rendition and validator constructors now take differently named optional parameters. The analyser's component object still builds its columns with the old names, so it no longer compiles. Its column set needs to follow the new vocabulary with no change in behaviour. The same columns, widths, positions, read-only flags, Symbol/Footprint display logic and Quantity range and default should come out, and every column should still render as a read-only text label.

Right now the component object fills `dataSourceRenditionValidatorPair` with a fixed core of columns: SchUniqueID, SchUniquePartID, Designators, Description, Symbol, Footprint and Quantity. Each position comes from `dataSourceCount++`, starting one past the highest existing `defaultAttributePosition`. Every core column uses `E_UIType.RawText` and a validator built with `readOnly: true`. Symbol and Footprint pass `transferFunction:` so their value is computed from `CalculateSymbolName` and `CalculateFootprintName` rather than stored. Quantity uses `minimum: int.MinValue`, `maximum: int.MaxValue` and `defaultValue: 1`. After the core, two loops add one column per design parameter and per parametric parameter. They skip any friendly name that already exists under `DESIGN_PARAMETRIC_PARAM_PREFIX`, and those columns also use `RawText`.

The need comes from the core library. The UI type enum now uses control-style names. In the sibling objects, plain `text` and `text_basic` become `AlnevioUITextBox`, the supplier selector becomes `AlnevioUIComboBox`, and the chart types become `AlnevioUIPieChart` and `AlnevioUIBarChart`. The optional constructor parameters have been renamed to a `local…` scheme, for example `localCompositeTransferFunction` in place of the old transfer-function argument. C# checks named arguments at compile time, so every `readOnly:`, `transferFunction:`, `minimum:`, `maximum:` and `defaultValue:` here stops the build. `RawText` goes the same way.

For the UI type I use `AlnevioUITextLabelEntity`, not the text box the other files moved to. The other files replaced editable text inputs. Every core column here is flagged read-only, and Symbol and Footprint are derived values with nothing to edit, so a label keeps today's display-only behaviour. I give the parameter columns in both loops the label type too, so the whole grid stays consistent with what `RawText` produced before. The named arguments map directly: `localIsReadOnly`, `localCompositeTransferFunction`, `localMinValue`, `localMaxValue` and `localDefaultValue`. Renaming is better than rewriting those calls positionally, because named arguments keep the Quantity call readable and protect it against reordering.

The parameter columns pass their validator arguments by position: null, null, string.Empty, then five falses. Those calls still compile after the rename. That is a risk as well as a convenience, because if the core also reordered or retyped parameters, a positional call could quietly bind to the wrong meaning. I still need to check the new `DataSourceValidator` signature against that order before trusting it. The same applies to the positional read-only, width and position arguments on `DataSourceRendition`.

Some things must not move. Column order and contiguous positions come from `dataSourceCount++` in the same sequence. `additionalDataSourceCount` only advances when a column is actually added. The duplicate check on friendly name and prefix is untouched, so `Dictionary.Add` still cannot throw on a repeated key. Quantity keeps its full int range and a default of 1. An empty Symbols list should still show an empty string through the transfer function. Beyond this file, anything else in the analyser that mentions `RawText` or the old parameter names needs the same treatment. The sibling files also swap old exception codes and drop unused using aliases, so I should search the project rather than assume this is the last reference.

A test should build the rendition/validator dictionary for a component and check several things. Each core column should have the expected name, friendly name, width and consecutive position. Every column should report the label UI type, and every core validator should be read-only. Symbol and Footprint should carry their transfer functions and give an empty string for an empty list. Quantity should have an int type, a default of 1 and bounds of `int.MinValue` and `int.MaxValue`. A case with a parameter name that repeats across the design and parametric sets should show one column and contiguous prefix suffixes.